Calling AudioManager.CrossFadeMusic before any AudioManager exists throws a null reference, while the other static audio helpers quietly do nothing. Callers such as scene setup code then crash early. CrossFadeMusic should behave like the rest: a harmless no-op without an instance.

Right now CrossFadeMusic reads Singleton<AudioManager>.instance.currentMusicSource.clip straight away. Its own doc comment admits that, unlike the other statics, it does not check for a missing instance. So a call made before the manager is created fails on a null instance. The fix is an early return when the instance is null, plus a doc comment that says it now matches the other statics. I prefer this to making callers check for the instance first, because the other statics already guard themselves and callers reasonably expect the same here. The existing fallback to an immediate PlayMusic when no clip is playing stays as it is.

For tests, I'll put a bare CrossFadeMusic("m1") call in the button/chime audio test before LoadScene creates the manager. That pins down that the call no longer throws and does not disturb the audio setup that follows. I'm also tightening the scene transition test. It now requests GoToPreviousScene during an active transition, right after GoToScene("SmC"). The test still expects to end in "SmB" with builtB at 2, so the extra request should not change where the transition lands. I still need to check that SceneManager handles that call during a transition.